The coupling-beam sheet in the Wall module is awkward to use. Its grid columns don't match the beam data we actually enter: we need class, position, expression, length (a+b+c), section, stirrups, top, bottom and side bars, ties, the two covers and connection type. Row filtering marks rows with a symbol instead of a plain "是". Opening a project shows the file-type filter as the dialog title. A new project's default file name doesn't line up with the startup folder. Please fix these so the sheet matches the other plugins and its files open cleanly.

Right now NewTable builds seventeen columns. They run from 序号 and 连梁编号 through 墙高, 墙厚, the small-wall lengths, 标高 and 斜筋角度, ending at 是否计算. The width array beside them has eighteen entries, so it no longer matches the column count. The last argument to dgv.NewTable_noSort is 1. The Pillar and the other Wall table being reworked alongside this one both now pass 0. I'm not sure what that parameter controls, so I'll follow them and check how it shows in the grid.

I'll replace the column set with the real coupling-beam fields. Internal names go in name, display captions in text: "连长\n（a+b+c）" for 连长, 截面 for 箍距, 箍筋 for 箍径, and the long caption for 是否计算. I'll keep 进出连梁 and 是否计算 because other code in this form reads them by name. The comboBox1 filter uses dgv["进出连梁", k], so that column has to survive the rename. The width array must have exactly seventeen entries this time. Any other code that reads the dropped columns by name, such as 墙高, 斜筋角度 or 连梁跨度, will fail, so I still need to search the rest of the Wall project for those names.

In the filter loop, the selected cell gets "■" and the others "". I'll change the mark to "是", which reads better in the 是否计算 context. Anything downstream that tests for "■", like the calculation pass or an export, has to test for "是" instead. I need to find those places, or the filter will quietly select nothing.

File paths are built as Application.StartupPath + tb_setup.xm_bw. StartupPath has no trailing separator, so "新建工程文件.bwj" ends up glued to the folder name. The open dialog then cuts at the last backslash and starts one folder too high. A leading backslash on the default, both in the constructor branch and in the new-project handler, fixes the concatenation. It also matches "\\框柱插件_框柱明细.ysl" in Pillar. The window title now shows the leading backslash too, which I'll accept for consistency.

The open call passes the filter string where the title belongs, and the title where the filter belongs. The other Wall form calls dgv.Open(path, "打开文件", filter), so the order is path, title, filter, and I'll swap the two arguments here. A test should check that a fresh form has seventeen columns with the new names and captions and no width mismatch. It should also check that filtering by a 进出连梁 value writes "是" only to matching rows and "" to the rest. Finally, it should check that the open dialog starts in the startup folder with the .bwj filter.